The main editor form still depends on the JTBWAccoreQuery library and the DotNetBar Command namespace, and on a shared static resource manager that is going away. It should build without them while its Yes, No and Cancel message box buttons stay localized.

LocalizeString is a static handler for DotNetBar's LocalizeEventArgs. It fills in text only for the Cancel, No and Yes message box buttons and leaves every other key to DotNetBar's default. Being static, it can only reach static members. The public static m_ResourceManager in another piece of the form, and the static bCheckOutAllChecked with it, are being removed. So the handler probably has to read a per-instance resource manager, and the simplest fix is to make it an instance method. Keeping it static with its own private ResourceManager would bring back the shared state I am trying to remove. The DevComponents.DotNetBar.Command and JTBWAccoreQuery usings look unused, so I drop them here as well.

Once the handler is an instance method, the place that subscribes it needs a look. It must bind through an instance. If the event it joins is static, the form also has to unsubscribe when it closes, or the delegate keeps it alive and a second form adds a second handler. A test should check that Yes, No and Cancel show localized text and that other keys keep DotNetBar's default.